In the network-to-CPU routing view, each routed field block byte is titled only by its fixed gateway name. That holds even when the user has given the matching process-image byte a tag name. People read these titles to see what a byte carries, so the fixed name hides their own labels. Routed bytes should show the tag name when one is set. They should fall back to the fixed name otherwise, and unrouted bytes stay untitled.

Today GetRoutingTitle in NetworkToCpuFBByteProvider asks Context.Router.GetRouting for the field block byte. If there is no routing it returns null. Otherwise it returns Context.OffsetProvider.GetNetworkToCpuFixedName, so a tag name the user has set on the target byte never appears. The routing's ByteLocation already says where the byte lands. I can get the IProcessImage service from Context.WorkItem.Services, take its bytes for location.SourceType, and find the EditablePIByte whose Location equals the routed location. I filter with OfType because only editable bytes carry a user tag name. A byte that is not editable probably has nothing better to show than the fixed name.

There are two edge cases. The process image may hold no matching byte, and the tag name may be null or empty. In both cases the title falls back to the fixed name, so nothing looks different until a user renames a byte. Unrouted bytes keep returning null. I also reword the class summary so it says the title shows the tag name. I still need to confirm that the IProcessImage service is always registered in this work item. A test should rename a routed input byte and check that its title follows the new tag name. It should also check the fixed name when the tag is empty and null when the byte is unrouted.